Several of the V3 model and test payload classes produce or read JSON that doesn't work. A qualifier's comment containing a quote or backslash produces invalid JSON. An enrolment's leaving date is never read because the field name is misspelt. A behaviour event's follow-ups deserialize into the wrong type, so their due dates and notes are lost. The goal is valid JSON and correctly populated models for callers and the test batches.

In the model's qualifier ToString, Comments is pasted between literal quotes. A quote or backslash in the comment breaks the JSON. A null only happens to work because concatenation treats null as empty. I'll write the comment through JsonConvert.ToString instead. That escapes the text and adds the surrounding quotes itself, and I'll keep the comma rule tied to MinutesLate. I still need to check that null serializes to an empty string rather than the literal null before the doc comment can keep promising "Comment":"". The AttendanceTest qualifier has the same unescaped concatenation and needs the same fix, along with its Newtonsoft using.

Two model fields are also wrong. DateOfLeaviing can never match the incoming DateOfLeaving property, so I'll rename it and grep for any other uses of the old name. TLearnerBehaviourEvent.BehaviourEventFollowUp is typed as a list of TLearnerBehaviourEvent, which is itself, when it should be a list of TBehaviourEventFollowUp. The test batch builders have their own faults: a missing quote before @odata.type, an unquoted ExternalID Guid, and whole objects passed where their ExternalID belongs. Tests should deserialize a leaving date and a follow-up's DueDate and Notes, and parse the V3 BatchFormat output as JSON to check the ids.